When unsubscribing from ETF expected earnings, the subscription state is only marked canceled after the asynchronous callback, and only when it succeeds. It should be marked canceled as soon as the unsubscribe starts. A failed attempt should restore the subscribed state, so the state always reflects reality.

Today UnSubETFExpectEarnings sends CATSAPI_UnSubscribe_ETFExpectEarnings and waits for the TS_Notify_t callback. On error the callback calls IncSubCnt; otherwise it calls SubCanceled unconditionally. Until that callback runs, the object still looks subscribed, so other code can treat a subscription that is being torn down as live. I want SubCanceled called right before the API call. Then the failure paths need to undo it with SubSuccess. That covers the error branch in the callback, next to IncSubCnt, and the synchronous failure path that builds sException and throws.

In the success branch, calling SubCanceled again is only right if nobody re-subscribed in the meantime. So I guard it with m_nSubCnt <= 0 rather than calling it blindly. A test should pin down four things: the state reads canceled immediately after the call, a callback with a nonzero error restores subscribed, a synchronous API failure restores subscribed before the exception propagates, and a positive m_nSubCnt at callback time leaves the state alone.